Each time a user opens and closes a modal dialog in the main window, the form object and its window handles and GDI resources stay alive until the garbage collector finalizes them. Examples are the system date dialog, compliance settings, database setup, backup and restore, the UAS4 and UASLite imports, archiving, bearings and key upload. In a long session with many dialogs, the process's handle and GDI counts keep growing. Every modal dialog should release its resources as soon as it closes, without changing what the dialogs do or how their results are read.

In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed, so the caller is expected to dispose it. Here the main window creates each dialog, calls ShowDialog, sometimes reads properties such as CurrentStatus, GetCurrentStatus or CurrentSchemaRestored, and then lets the reference go. Several calls are fire-and-forget expressions like new frmSystemDateTime().ShowDialog(this), where no variable ever holds the form. Every such call leaves an undisposed form, with its controls and handles, waiting on the finalizer. That is the leak.

The fix is to dispose each dialog deterministically, and a using scope does that with the least disruption. Where the code already stores the form in a local and reads its state after ShowDialog, I'll turn the declaration into a C# 8 using declaration. Disposal then happens at the end of the enclosing block, which in most of these handlers is the try block and in ComplianceInterval is the method body, so the status checks and follow-up calls such as ReloadDataFolder still run against a live object. Where the form is created inline and never referenced again, a using declaration doesn't fit. For those I'll introduce a named variable inside a using statement so that its scope ends right after ShowDialog. A try/finally with an explicit Dispose would also work, but it adds noise to a dozen handlers, and callers in other classes would end up with a different pattern.

I need to check a few edge cases. The forms' properties are read after they close but before disposal, and that stays valid because disposal moves to the end of scope, not to the close. Nothing should keep a form reference past the method. The bearing dialog receives this as a parent argument. Disposing the child should not touch the main window, but I need to confirm that frmBearing doesn't wire the parent in a way its Dispose would tear down. In the archive case the using statement ends before LoadDataForSelectedNode runs, which is fine because that call doesn't use the dialog. Exceptions thrown inside a handler still reach the existing catch blocks, and the form is disposed on the way out.

The same pattern applies elsewhere: frmAlarm, frmDefaultSettings, frmExport and frmImport in the main menu code; frmGrease, frmGreaseGun, frmBearing and frmBearingFaultFreq in the node editors; frmDbSetup at startup; and the TransferForm instances in the device upgrade code. One TransferForm is reused for stop, upgrade and start, so its using declaration has to cover all three steps, and it gets disposed only when the method ends. Using declarations need C# 8 or later, so I should confirm the projects' LangVersion allows them before relying on the syntax everywhere.

I also need to check whether any dialog hands out an object it owns, such as a control, image or binding source, that the caller keeps after the scope ends. Disposing the form would invalidate such an object. Values like GreaseType or a selected bearing look like plain data, but each one needs a quick look.

For testing, I'd open and close each affected dialog repeatedly and check that the process's USER and GDI handle counts return to their baseline instead of climbing. A small automated check could subscribe to the form's Disposed event, or assert IsDisposed, after the calling method returns. Functionally, restore, import, database setup and compliance settings should still act on their result exactly as before, including the restore case that depends on CurrentSchemaRestored.